When a user deletes a page's audio recording, the file to remove is located by joining the page title onto the recordings folder. If that title carries directory parts, such as parent-folder references, the delete can reach a file outside the recordings folder. Deletion should only ever remove files inside the intended audio recordings folder.

Right now the code builds strFileName by concatenating sessionPath, the product ID, the UserData folder, an optional user-name folder, AudioRecordings, and then objDynamic.pageTitle with ".wav". It deletes that path whenever File.Exists is true. pageTitle is used as-is, so a value containing backslashes or ".." resolves somewhere other than AudioRecordings, and File.Delete would remove whatever is there.

I want to keep the existing path building and add a containment check just before the delete. I'll keep the folder part in its own variable, audioFolder, and fill it in both branches: the anonymous path and the one under LoginVM.Instance.UserName. Before deleting, I compare Path.GetFullPath of the file with Path.GetFullPath of the folder. GetFullPath resolves the ".." segments, so the comparison works on the real location. The folder string ends in a backslash, so a sibling folder like "AudioRecordings2" won't pass a plain prefix match. The comparison ignores case to match Windows paths. If the file falls outside the folder, I skip the delete instead of throwing. A test should check that a normal title is still deleted in both the logged-in and anonymous branches, and that a title containing "..\\" leaves the outside file in place.